Printing the picture under Mono does not work. On Mono, the printer graphics report an empty visible area, but the print-page handler uses that area for everything. It uses it to work out how many pages the bitmap needs, where the bitmap sits on the page, and which part of the bitmap goes on each page. With an empty area these sums fail or give no usable output, so printing to a CUPS printer and showing the page in print preview both break on Linux. Printing should produce a real page there, and the preview should draw the page, the same as on Windows.

OnPrintPage takes every size from ppea.Graphics.VisibleClipBounds. On the first page of a job, SeitenAnzHoriz is still the -1 sentinel. The handler then divides the bitmap width and height by the integer-cast visible width and height, and adds one, to get a column and row count. Later it centres the bitmap using half the visible size. It takes the remainder of the bitmap size against the visible size as the page size, and falls back to the full visible width or height when the bitmap is larger. It offsets the source cut-out by one visible width or height per column or row. When it moves to the next row, it recomputes SeitenAnzHoriz with the same integer division.

Under Mono the printer Graphics reports a VisibleClipBounds with no usable width or height. Casting a zero width to Int32 and dividing by it throws a DivideByZeroException in the page-count sums. Even where nothing throws, a zero-sized page rectangle draws nothing. That explains why nothing sensible comes out of a CUPS printer, and why the preview fails too.

I will work out the printable area once, at the top of the handler, in a local rectangle. I start from VisibleClipBounds. If its width or height is under 1, I fall back to ppea.PageBounds. Then I replace every use of VisibleClipBounds in the handler with that local, including the SeitenAnzHoriz recount in the row-advance branch. The main reason is consistency. If some sums used the fallback and others the raw clip bounds, the page count and the cut-out offsets would disagree. That would break tiling even on platforms where the clip bounds are fine. I keep VisibleClipBounds as the first choice because on Windows it is the real printable region, and I do not want to change printing that already works there. The threshold is deliberately "less than 1" rather than "equal to 0". The integer casts would also turn a fractional width such as 0.5 into zero, so anything under 1 counts as empty. PageBounds is the whole sheet, margins included, so on Mono the bitmap may run into the unprintable margin. MarginBounds would be the other choice, but PageBounds matches the origin VisibleClipBounds would normally have and keeps the tiling sums simple.

PageBounds is given in hundredths of an inch, while the bitmap sizes are in pixels. The existing code already compares bitmap pixels with clip-bound units directly, so I keep that mix as it is rather than add a scaling step here. I leave a short comment explaining why the fallback exists, since the check looks odd without it. Nothing outside this handler seems to read VisibleClipBounds for printing, but I should check that the preview and page-setup paths go through the same handler.

A test should run on a machine with a CUPS PDF printer. It opens the main form and waits for BasisBitmap and the main menu. It then starts printing from the menu, confirms the print dialog, and checks that BGlobals.Pause is set and that a new PDF appears in the output folder within a timeout. A second step goes through the context menu. Cancelling the print dialog should lead through page setup to a PrintPreviewDialog that has a document. At the end, BGlobals.catch_Ausnahmen should still be zero, which shows no exception was caught along the way.

If the fallback ever fails, for example because PageBounds is also empty, the integer division would still throw on the first page. The test would catch that as a non-zero exception count or a missing PDF.